When a size limit is set, the names and journal databases roll over at the wrong time. Today they are judged by the size of the main mail file, not by their own size. Once the mail file reaches the limit, every later contact or journal entry starts a fresh names or journal file, even when the current one is nearly empty. A names or journal file that grows past the limit on its own is never split. Each companion database should roll over only when that database itself reaches the configured size.

Right now checkSize takes no argument. It always checks m_DestionationPath: if that file exists, it reads its length through FileInfo and compares it with m_Size using length >= m_Size. Every caller uses this one check. The mail-item paths, the folder paths, and the place that calls checkSize only to log and throw the result away are correct, since they care about the mail file. The contact, distribution-list and journal paths use the same result to decide whether to call createNameNSF or the journal counterpart with p_IsLarger set. A comment even says the names database rolls over together with the mail file. So the companion files follow the mail file's size instead of their own. After the mail file crosses the limit, every names or journal write asks for a rollover, while a large names file never triggers one.

The cause is simply that the path to check is fixed. I'll give checkSize a file path parameter so it measures whatever file it is given. The other obvious option is separate methods such as a checkNamesSize and a checkJournalSize. That would copy the same try/FileInfo/compare logic three times for no gain, so one parameterized method is better. Every call site then says which file it means. The mail-related calls pass m_DestionationPath, which keeps their current behavior exactly.

For the companions to pass their own file, the writer has to remember where they are. The names and journal creators already work out the final file name, adding "_Names(" + ++num + ").nsf" or the "_Journal(...)" form while a candidate exists. That name lives only in a local variable called file. I'll add m_NamesPath and m_JournalPath and set them right after the numbering loop, before the File.Exists check that decides whether to create from a template. That way the stored path is the one that is actually opened, including after a rollover to a numbered file. The contact path and the distribution-list path then check m_NamesPath, and the journal path checks m_JournalPath. The stale comment about rolling over with the mail file gets rewritten to describe the new rule.

The key edge case is the first call. Before any names or journal database exists, m_NamesPath or m_JournalPath is null. The caller is already on the creation path in that case, because m_NamesNotesDatabase or m_JornalNotesDatabase is null. checkSize passes the path straight to File.Exists. I believe File.Exists returns false for null rather than throwing, so length stays 0 and no rollover is reported, but the exact null handling is worth a quick look. The rollover branch also depends on createNameNSF and the journal creator picking the next free number when p_IsLarger is true. The recorded path then moves forward with the new file, which is what I want.

Nothing outside this class should need to change, since checkSize is private. I should still check that no other caller inside the class uses the old signature.

For the test, the existing size-limit scenario should change so the mail file clearly goes over while the companions stay small. A higher limit, around 400, and a padded mail body would do that. Then the test should add several journal entries and several contacts after the mail file is full. It should assert that they all end up in Mail_Journal.nsf and Mail_Names.nsf, and that Mail_Journal(1).nsf does not exist. The mail itself should still roll into Mail(1).nsf, which confirms the mail path's behavior is unchanged.